In the state-based module, the methods that queue background rules and run event-handler rules hold their filtered rule lists in local variables named with terse abbreviations: ntRules, tRules and irRules. Readers have to decode these, and irRules in particular does not match the EventHandler execution mode it filters on. I want these locals renamed so each name says plainly which kind of rules it holds: non-transactional background, transactional background, or event-handler. Behaviour, logging, queued task content and execution must stay exactly the same. This is a readability cleanup only.

Each of these three methods starts with the incoming rules. In the first, rules is a sequence of (R, TriggerMatchType) tuples filtered to ExecutionMode.Background, falling back to an empty list if the input is null. It logs the count and names, returns early if the list is empty, and otherwise queues an ExecuteRuleTaskDirective that carries the rule names and match types. The second does the same for ExecutionMode.BackgroundTransaction. The third filters plain rules to ExecutionMode.EventHandler, returns if the result is null or empty, and otherwise calls ExecuteRules with the object's ID, vault and state.

Nothing here is wrong functionally. The problem is the local names. ntRules and tRules are cryptic. irRules is worse: the "ir" prefix matches no mode in the filter next to it, so a reader has to work out from the Where clause what it holds. The nearby log messages and comments already speak of "non-transactional background rules", "transactional background rules" and InEventHandler rules, so the clearest fix is to make the variable names use the same words: nonTransactionalRules, transactionalRules and eventHandlerRules.

I could add comments explaining the abbreviations instead, but that leaves the short names in every later use, including the Log.Trace calls and the directive arguments. Renaming puts the meaning at each use site and costs nothing. I also want to keep the change narrow. I won't touch the filter expressions, the null-coalescing to an empty list, or the different null handling in the event-handler method, which checks for null explicitly because it has no fallback. Changing any of that would turn a rename into a behaviour change.

Every variable is local to its method, so all the references sit inside the method bodies: the declaration, the Log.Trace count and name projection, the Any() guard, and the Select that builds the directive's rule list or the ExecuteRules argument. I have to catch each one, or the code won't compile. Nothing outside these methods can see these names, so no other file needs changing. Structured logging uses the template placeholders like {RuleCnt} and {Rules}, not the C# variable names, so log output stays identical. The trailing "// Rules to execute" comments on the directive lines will drift out of column alignment because the names are longer. That is cosmetic, and I'll accept it rather than re-pad the surrounding lines.

There are no edge cases beyond making sure the rename is complete and consistent. The compiler enforces that. The one risk would be a name that shadows or collides with a field or parameter. These names are descriptive enough that this is unlikely, but I should confirm the enclosing class has no member called transactionalRules or similar.

Existing tests should pass without modification, since behaviour is unchanged. If there are tests around this module, the relevant ones check a few things. A mix of Background, BackgroundTransaction and EventHandler rules routes each rule to exactly one path. An input with no matching rules queues no task and executes nothing. A null input is handled without throwing. No new test is needed just for the rename.